Two things in saved project settings do not survive a save and reload. A field substitution whose replacement is empty comes back wrong. Zone positions written on a machine with a comma decimal separator, such as German, cannot be read back as the right numbers on other systems. Projects have to round-trip exactly across cultures and keep empty-replacement substitutions, so moving a project between machines loses nothing.

Today the field settings join substitutions with "||" between pairs and "|" between key and value. On load they split on "||" and drop empty entries. With an empty replacement, "O" to "" saves as "O|||l|1", and splitting on "||" mangles it. I will rewrite "|||" to "|§§" and the remaining "||" to "§§" before splitting on "§§", so the empty value survives. The position fields go through PositionX.ToString() in the current culture, so German writes 6,77. I will write them with the invariant culture instead. On load I will read them as strings, turn any comma into a point, parse them invariantly and treat an empty string as 0. That way older saves that used a decimal comma still load. I am not assuming LoadDouble handles culture; I still need to check what it does.

The test adds substitutions O→"" and l→1 to the first local database field. It saves under de-DE and restores the culture in a finally block. Then it reloads and checks the substitutions come back equal and that the MembershipForm registration field's position is (6.77, 8.5).